The web pages of the development environment resolve their own folder and check whether a requested file lies under the template folder. On some hosts this misbehaves. The folder lookup gives the wrong result, and the template-folder check treats backslash-separated paths inconsistently, so valid template files are refused or ".." segments are not folded. The check should give the same answer whichever separators the path uses, and pages should find their own folder and config files.

Right now each page sets `_physicalBSDevelopPath` from `Request.MapPath("")` plus a backslash. It then loads `develop.config` relative to that folder, and the language files relative to `_physicalApplicationPath`. `MapPath` with an empty string probably does not reliably yield the current page's directory on every runtime. Passing "." asks for it explicitly, so I'm switching to that in every page class that does this, not just this dialog.

The containment check calls `Path.GetFullPath` on both `_physicalTemplatePath` and the candidate path, trims trailing backslashes, appends one, and compares with `StartsWith` ignoring case. That works only if `GetFullPath` treats backslash as a separator. Where it doesn't, likely a non-Windows runtime, ".." segments written with backslashes are never collapsed, and the prefix comparison stops meaning anything. I'll convert backslashes to forward slashes before `GetFullPath`, which every platform accepts, then convert back to backslashes. That way the rest of the method, which builds paths with "\\", still lines up.

I'm not introducing a separator-agnostic comparison, because the codebase builds backslash paths everywhere. The loop over segments still uses `physicalPath.Substring(_physicalTemplatePath.Length)` on the unnormalized strings and splits on both separators, so it stays as is. The same forward-slash conversion goes into the BLL helper and the other pages' versions.

This file also gets `using` aliases for `DateTime` and `FileInfo`, probably to settle a name clash with types in the imported namespaces. Tests should cover mixed separators, ".." that leaves the base, ".." that stays inside it, a trailing separator, and case differences in the prefix.